Plain mods with no gates, no subjects and no computed source are not recognised as unsourced in StatSet. The test for "no computed source" compares against AffixSource.Stat instead of the value that now means no source, AffixSource.None. Plain mods should again be stored and reported as bucket credits, and only truly computed ones should count as sourced rules.

StatSet decides in three places whether a mod carries a computed source, and each compares From against AffixSource.Stat. The first is the credit walk that reports every bucket credit with the same key and form. The second is the branch in the add loop that turns a gated, computed or subject-scoped row into a rule. The third is the Sourced property. The project's "nothing computed here" value for AffixSource is now None, so a plain mod probably no longer has From equal to Stat. That means it fails all three checks. It gets built into a rule, its Sourced reads true, and the credit walk skips the every-credit report that bucketed mods need.

The fix is to compare against AffixSource.None in all three spots together, because a mismatch between the store path and the report path would misattribute credits. I'd rather not special-case Stat alongside None. If Stat now names a real source, it should become a rule like any other computed source. Other uses of AffixSource.Stat across the project probably need a look too. A test should pin two things. A bare Mod built with no Overs, gates or source lands as a bucket credit, and Sourced is false for it. A mod whose From is anything other than None still becomes a rule.